In the submarine terrain component's per-frame update, the local holding the oldest queued terrain piece is named `lastTracker`, though it has nothing to do with the tracker. Readers confuse it with `_tracker`. The name should say what the value is, with no change in behaviour.

Each update returns early unless `_isSetup` is true and `_tracker` exists. It then peeks the oldest entry in `_terrainQueue` and checks whether that piece lies behind the tracker, meaning a negative local z after `InverseTransformPoint`. It also checks whether the piece is farther from the tracker than `_behindDistance + _length`. If both hold, it destroys the piece's GameObject and dequeues it. The local is called `lastTracker`, which makes lines like `Vector3.Distance(lastTracker.position, _tracker.position)` read as if two trackers are being compared. I am renaming it to `lastTerrain`, since it is a terrain piece taken from `_terrainQueue`.

This is a rename only, and nothing else in the file needs to change. Every use of the local changes with it: the `InverseTransformPoint` call, the distance, and the `Destroy`. The rename covers only what the local is called, not what the check does. A test should show that pieces are still created and removed at the same points as before.